The company query handler stops building now that the company request and response types live in a versioned V0 feature namespace. It needs to compile again against those types. Its behaviour must not change: with no logged-in user it still lists every company, inactive ones included.

The handler builds an IQueryable over _Context.Firmen and names the element type only as FirmenDb, which resolves through the Infrastructure.MasterData using. The request and DTO types it handles now probably sit in the V0 company feature namespace, so I have to import that namespace. Once I do, FirmenDb probably no longer resolves to a single type, because that namespace likely exposes something with the same name. I can see a sibling customer handler importing its V0 namespace too, while leaving KundenDb unqualified.

I could add a using alias, but there is only one reference. Qualifying it as Infrastructure.MasterData.FirmenDb is the smallest fix. That relative form works only if the handler's own namespace sits under CYNOVIK.MasterData.BL, which still needs a look. The query logic stays as it is, including the null or whitespace user case. The check is that the project compiles and that the handler returns the same companies for logged-in and anonymous callers as it does today.